The seeding helpers in the public page tests of the 001 site are private to that one test class: insert a row and return its id, and create a section, a type, a program or an article. The same goes for the regex that finds a pager's postback target. We are about to write admin-page tests for the same site. Those tests need the same seed data, and they need to click postback links and grid buttons inside particular table rows. The helpers should be shared so each test class does not copy them. The public tests should keep passing unchanged in behaviour.

Today the public tests class holds five private helpers. Insert runs SQL through site.Sql, appends a last_insert_rowid select and parses the integer back. Section, Type, Program and Article each build an insert on top of Insert with fixed filler values. Program also accepts an optional download count and a SQL expression for the day. There is also a static PagerTarget that takes a page string and a number. It regexes out the first argument of a __doPostBack call whose anchor text is "[n]". It tries both the HTML-escaped &#39; quoting and the plain quote form, then takes whichever regex group succeeded. It works, but it is private to this class and only understands pager links.

The need comes from admin tests. They will seed sections, types and software the same way and then post back against admin grids. In a grid, the same link text, such as an edit or delete button, appears once per row. A pager-only regex over the whole page cannot tell those rows apart. So I want the seeding on the fixture and the link lookup on the browser.

The seeding helpers go onto the Site base class as public members with identical SQL. I'll move them verbatim rather than rewrite them: the public tests depend on exact values like '2MB', '3star.gif', the '[b]介绍[/b]' introduction and the article body, and keeping them unchanged keeps the assertions valid. Putting them on Site and not Site001 is a choice. It probably lets other site fixtures reuse them, though they assume this schema, so that still needs a look if other sites differ. Here every call just becomes site.Section, site.Type, site.Program, site.Article or site.Insert.

For the link lookup, a Browser method that reads its own current Page is cleaner than a static helper taking the page string. After a Get or Post the browser already holds the page, so tests call b.Link("[2]"). It takes the visible text and an optional row substring. It splits the page on "<tr" and skips chunks that do not contain the row text; with an empty row, every chunk matches. It then matches a __doPostBack with either quote style and an empty second argument, allowing extra attributes before the closing angle bracket. The escaped text must be followed directly by </a>, and the first group is returned. It throws with the page included if nothing matches, which gives a better failure message than the old First() exception.

Edge cases worth thinking through follow. Regex.Escape on "[2]" is needed because brackets are metacharacters, and PagerTarget handled that by building the literal into the pattern. Requiring </a> right after the text means "[2]" will not accidentally match "[20]" or a longer label. The old pattern had no such boundary, so this is slightly stricter. The pager link must not wrap its text in other markup, which holds if the existing pager output is plain "[n]" inside the anchor; that probably is the case given the old regex matched it. Splitting on "<tr" gives the content before the first row its own chunk, so links outside tables are still found when row is empty.

For tests, the two pager tests keep asserting "第2页" after posting back the target from b.Link("[2]"), and the program one also asserts that page 2 shows the eleventh program. That pins the new lookup against the old behaviour. The admin tests will exercise the row filter and the Admin sign-in helper.